The Wi-Fi control window no longer builds against the reorganised shared library. Its imports, the Shelly data types, the audio helpers and the radio-favourite call all still use the old names. It also names each incoming HTTP client by a hostname lookup before choosing the matching controller, which should no longer happen. The window should compile again and behave as before: Shelly status, device info, cover and switch data still arrive, ESP "hello" announcements still play, radio favourites still toggle, and clients are identified by their remote IP address.

This class is the bridge between the HTTP traffic from controllers and the rest of the app. It imports CommonVar and deserialises Shelly responses into clsShelly.clsShellyStatus, clsShellyDeviceInfo, clsShellyMotorStatus, clsShellyMotorConfig and clsShellySwitchStatus. It speaks through clsSMAudio.getSpeakerObj4Name and clsSMAudio.ExecuteAudioMessage, and toggles favourites through clsSMAudio.RadioToggleFavorit. In the listener loop it builds txtClient from modInternet.GetClientHostname(remoteEndpoint.Address) and then calls modTools.getSMController(txtClient). The shared code has moved to CommonTools, and those names now belong to the old layout, so this file is simply out of step.

Most of the work is renaming. The Imports line becomes CommonTools. The Shelly nested types are now spelled clShelly… instead of clsShelly… inside clsShelly. The switch-status type becomes clShellySwitch. I update every event declaration (ShellySwitchStatus, ShellySwitchSet, ShellyDeviceInfo, ShellyStatus, ShellyMotorConfig, ShellyMotorStatus) and every JsonConvert.DeserializeObject target in the status poll and in the command path for "^", "Z" and the cover status. Renaming the types rather than keeping aliases keeps a single set of Shelly classes. Handlers elsewhere that subscribe to these events carry the old parameter types, so they must change too. I still need to look at each of those handlers.

For audio, speaker lookup and message execution now live in clsAudioTools. ExecuteAudioMessage takes a caller name as its first argument, so I pass "csWifiControl". The favourite toggle moves to modMultimedia.RadioFavoritToggle, which takes the UUID plus a second string. I pass an empty string because the request carries only cData.Radio.Uuid. What that second argument means, probably a display name, needs checking so that an empty value does not overwrite anything. The response is still the serialised modMultimedia.RadioFavorits list, so the client sees the same shape.

The client-name change is a behavioural change, not a rename. Resolving a hostname for every request is probably slow and fragile when reverse DNS is missing. The simpler choice is remoteEndpoint.Address.ToString. The risk is that getSMController matches on controller names or hosts stored as hostnames. In that case, lookups for controllers configured by name would start failing. I need to confirm that controller Host values are IPs, or that getSMController also compares addresses, before relying on this. I could keep modInternet.GetClientHostname as a fallback, but that brings back the lookup cost. I would rather have one clear key.

Other edge cases are mostly about the data shapes. Using clShellySwitch for both the Switch.GetStatus payload and the switch-set event means that type must tolerate both responses. I should check that its fields match the JSON the device returns. The Plus2PM branch still reads cover id 0 only, and I leave that alone. The Invoke wrappers around RaiseEvent in the poll path stay as they are.

Tests should deserialise a recorded Shelly.GetStatus, GetDeviceInfo, Cover.GetStatus, Cover.GetConfig and Switch.GetStatus payload into the new types and check that key fields are populated. They should check that a request from a known loopback address resolves to the controller configured with that IP. They should also check that the "toggleRadioFavorit" command flips a station's membership in RadioFavorits and returns the updated list.